Several transaction helpers in the DBUtility data-access class behave badly. The BeginTransaction overload that takes an isolation level ignores it and always starts at the provider's default. ExecuteReader within a transaction returns a reader that closes the transaction's connection when it closes, so the caller can no longer commit. The ExecuteUpdate overloads and the transactional DataSet update open connections that are never explicitly disposed, so connections leak. Transactions should honour the requested isolation level, a transaction should outlive its readers, and every connection these helpers open should be reliably released.

Right now BeginTransaction takes an isolationLevel argument but calls connection.BeginTransaction() with no argument, so every caller gets the provider's default level no matter what it asks for. The fix is to pass isolationLevel through. Any caller who requests a stricter or looser level will now actually get it. That is a behaviour change, and it is the one the signature always promised.

The transactional ExecuteReader calls dbCommand.ExecuteReader(CommandBehavior.CloseConnection) on trans.Connection. Once the reader is closed, the connection closes with it, and an uncommitted transaction is lost. CloseConnection makes sense when the helper owns the connection. Here the transaction owns it, so I drop the behaviour flag. The caller commits and disposes the transaction and its connection. A test should read through a transactional reader, close it, then commit, and check that the writes persist and the connection is still open before the commit.

ExecuteUpdate(string[]), ExecuteUpdate(IList<string>) and the DataSet-updating method create a connection inline and wrap only the transaction in using. Disposing a DbTransaction does not close its connection, so each call probably leaves a connection open until the garbage collector finalizes it. I could close trans.Connection in a finally block. Stacking a using for the connection ahead of the transaction's using is simpler, and it disposes the two in the right order: the transaction first, which rolls back uncommitted work, then the connection. In the DataSet method the connection is already a named local, so it only needs its own using block. I also rewrite the comment in ExecuteUpdate so it matches what the code does.

Some edge cases still need a look. Other helpers in the class may also use CloseConnection on connections they don't own, or may leak connections the same way. Callers that relied on the transactional reader closing the connection will now have to close the connection themselves. Tests should cover three things: the isolation level is honoured, connections are released after ExecuteUpdate in both the success and exception paths, and rollback still happens when a statement throws.